The metrics test locates the telemetry log through a vendor-specific Sony VAIO library, which ties our test project to an outside dependency that has nothing to do with search. The test should find the metrics log through our own toolkit, so the vendor reference can go away.

Right now the test calls MetricsHelper.Initialize, then deletes and reads back Foundation.LogFile from the Sony.VAIO.VAIOImprovement namespace. That is the only reason the test file imports that namespace. The log path should be something our metrics layer owns. It will be a file in the system temp directory, named from MetricsHelper.AppId plus ".metrics.log". So the test builds that path itself with Path.Combine over Path.GetTempPath. I could add a helper property to expose the path, but the test checking the exact documented location is more useful.

Other files have to change to match. MetricsHelper probably has to expose AppId. The writer behind Commit has to append one line per report to that same file, and the project reference to the VAIO assembly has to be dropped. Those still need a look. The test keeps the same checks: deleting first means only the two committed reports appear. Each line ends with the report name followed by Name=Value pairs, in commit order.